The local clone parameters (the _Clone sets for alarm delay, current output simulation, current range output, loop current mode, PV selector, pressure simulation activation and simulation activation), and Local_LoopCurrentMode_1 itself, do not pick up the value of the device parameter they copy. When the device reports SPV_AlarmDelay_1 as 7, Local_AlarmDelay_1_Clone should read 7 too, and the wizards built on these copies should behave the same way. Today each copy's rule only evaluates its arguments. It leaves the copy's own value alone, so the local view and the device drift apart.

Each of these copies has a GlobalDep rule whose first argument is the device parameter being mirrored. The clone rules also take STD_LockingState_1, and none take further arguments. All of them derive directly from ParameterDependency. From what these classes do today, ParameterDependency works out the rule over its arguments but never writes the first argument's value into the DataObject it owns. So a clone only shows a value if something else sets it, and a fresh device value such as SPV_AlarmDelay_1 = 7 never reaches Local_AlarmDelay_1_Clone. The FarValueDep classes next to them derive from MirrorFarValueDependency. They probably handle the other direction, from the copy back to the device, but that still needs a look.

I want one shared subclass of ParameterDependency that first copies the value and then falls through to the base calculation. Putting the copy into each of the eight classes would repeat the same few lines. Putting it into ParameterDependency itself would change every other rule in the model, and most of those are not copies. A subclass keeps the existing handling of STD_LockingState_1 and the device argument, because base.DoCalculate still runs. The empty GlobalDep classes then only switch their base type. Local_CurrentRangeOutput_1_Clone_Org_GlobalDep stays on ParameterDependency. Its own summary says it carries the arguments of STDCO_CurrentRangeOutput_1 plus the loop-current rule, not a straight copy.

The copy takes the first argument as the source. It calls calcInfo.CheckArgument on it so the dependency is registered, and then, if the types match, writes the source's RawValue into the DataObject through SetFromText. Only then does it run the base calculation. I convert with CultureInfo.InvariantCulture so that a decimal delay value does not turn into text with a locale comma, which SetFromText would then misread. After setting the value I report the "Value" attribute through calcInfo.CheckAttribute so anything that depends on the copy gets recalculated.

There are a few edge cases. A rule with no arguments must not index past the array, so the source becomes null, and the copy is skipped while the base still runs. If the source's runtime type differs from the DataObject's, text conversion could produce nonsense, say an enumeration pushed into a numeric object. So I copy only when GetType matches exactly and otherwise leave the value as it is. I also have to watch for a loop. The copy writes the local object, and the far-value rule writes the device object from the local one. That should settle, because the values end up equal, but the round-trip test below is what shows it.

The device-model test should pin both directions on a clone. It should set the device's SPV_AlarmDelay_1 to 7 and expect Local_AlarmDelay_1_Clone to read 7. It should then set the clone to 9 and expect SPV_AlarmDelay_1 to read 9. The existing check that Local_LoopCurrentMode_1 follows STDCO_LoopCurrentMode_1 at 32887 still has to pass, since that class moves to the new base as well.

Other tests may move too. Wizard pages whose validity depends on these copies, probably through the loop current mode, may appear or disappear once the copies carry real values. The offline and online commissioning tests count exact page numbers with next and previous. I expect to run them again and update the step counts and expected pages to whatever the wizards now show. I should confirm the new order is correct, not just paste the numbers in.